In the background import workers (articles, clients, cloud), the local that records whether this run set the branch's in-progress mark is called `abort`. That name says the opposite of what the variable means. It is true only when the run itself set the mark to 1, and that is exactly when the mark must be cleared at the end. Readers take it to mean "something failed", so they misread when cleanup happens. I want the name to say "this run started the work", matching the other upload and import workers. Behaviour must not change.

Each of these DoWork methods follows the same chain. It starts with `continuar = NubeActualizadaNube()`, then checks whether a run is already in progress for the branch. After that it calls the `UpdateSucIniImpo…` setter with 1 and stores its result in `abort`. If the chain got that far, it does the import, and at the end it calls the setter with 0 only if `abort` is true. So `abort` really means "we acquired the mark". When `abort` is false, either a gate failed or the mark was set by another run, and the run correctly leaves the mark alone. The logic is right. Only the name misleads, because it reads as an error flag that triggers cleanup on failure.

I'm renaming it to `iniciado` in the articles, clients and cloud workers. Every assignment and check stays exactly where it is. I'm not restructuring into try/finally or merging these into a shared helper, even though the code repeats itself. That would change behaviour if an import throws, and it belongs in a separate discussion. The sibling workers elsewhere use `Q`, which is just as opaque, and `abort` for the global invoices, server and Jalmenia imports. They get the same rename so one concept has one name across the project. `Q` becomes `Iniciado` there to follow the local `Boolean` style, and the comments that mention `Q` or `abort` are updated to match.

The edge cases stay as they are. If the pre-check finds the mark already set, `iniciado` stays false and the mark is not cleared. If the setter returns false, nothing is cleared either. A test would pin down three cases. A run that sets the mark clears it whenever the import returns without throwing. A run blocked by an existing mark never clears it. A run that fails `NubeActualizadaNube` never touches the mark.